In the import code, the variable holding the workbook's first worksheet is named `sheet1`. That name reads like a sheet called "Sheet1" rather than "whichever sheet comes first", and it does not match the more descriptive naming elsewhere in this import code. It should be renamed so the template-matching logic is easier to follow. Behaviour must not change.

Right now the template-matching step fetches `workbook.Worksheets.FirstOrDefault()` into `sheet1`. If there are no worksheets, it throws the "Excel中缺少页签" business exception. Otherwise it scans the caption row at `TITLE_LINE - 1`, starting at column `DATA_START_COLUMN - 1` and going up to `Cells.MaxDataColumn`, and it stops at the first blank caption. The name `sheet1` suggests a sheet chosen by name. What actually happens is positional: the code takes whatever sheet comes first. Related code is also moving away from opaque names such as `t1`, `f0`, `f1` and `tempFileInfo2`, so I'm calling this one `firstSheet` for the same reason.

This is a pure rename inside the method. The null check, the loop bounds, the trim and the break on whitespace all stay exactly as they are. I'll update all three uses: the null check, the `MaxDataColumn` bound and the `Cells` indexer. I also have to make sure no other `firstSheet` is already declared in that scope. Any existing tests for a missing sheet and for header detection that stops at a gap should pass unchanged. No new test is needed.